Repeating a group copy in a ring does not work end to end in the sandbox. A user can build a house in a group and copy that group to the east. They can then ask for the copy to be repeated with a rotation step, for example 90 degrees about Z. The repeated group does not come out where it should, at the next point of the ring and turned by the step. Building rings of houses is a core layout feature, so it needs to work and be covered by an automated test.

In the repeat branch of Gruppen, the code looks up the group just created through myBatchScript.getIdCopy and getGOSuchenNeu and stores it in myGruppeTemp2. It then calls setPivotWiederholen and applies the net turn worked out in OnButtonWiederholenPressed. The pivot helpers, though, act on myGruppeTemp, which still holds the preview clone. So the pivot is set on the wrong object and the recorded copy ends up in the wrong place. The fix I prefer is to swap the created group into myGruppeTemp for the length of that block and restore the preview afterwards. Changing every pivot helper to take a parameter would reach much further for one call site. Restoring the field matters because the code that follows collects child positions only from the temporary clone.

There is a second problem in the child scan. Any name containing "Haus" counts without a tag check, so the "Hausteile" folder is counted as if it were a house. That folder has to go through the tag switch like everything else.

A sandbox test has to reach the rotation angle field. That means the minimised scene must wire a text component to InputFieldWinkelZ so that a "set" command can take effect. The test builds Gruppe1 with Haus1, copies it east, and repeats with a 90° rotation. It then checks three things: no exceptions, Gruppe3/Haus3 has the same x as the first house and a z more than 50 below it, and Gruppe3 is turned 90° about y. Anwaehlen(host, 2) probably selects the copy; that still needs a look.